The VM code generators hard-code byte offsets into the Scorpion actor structures: 68, 72, 110 and 176 here, and 0x48, 80, 64 and 92 elsewhere. The same offset shows up in several places under different spellings. If the actor layout changes, every copy has to be found and fixed by hand. All emitted field accesses should take their offsets from one authoritative definition of the actor layout.

The switch on DataType sets A3 to the right sub-structure. It emits M68K.MOVE long loads through A3 at fixed displacements. Generic loads at 68. VarData loads at 68 and then again at 176 from the pointer that returns. AnimationData loads at 72, and ControlData loads at 110. These numbers mirror the runtime's actor struct, but nothing ties them to it. The animation offset is written as 72 in one generator and 0x48 in another, which makes the duplication hard to grep. I want named offsets that live with the other CaldaZa runtime definitions, like BlitzConstants. I'll group them by struct: Scorpion_Actor holds ActorData_Offset, Animation_Offset, Control_Offset, Frame_Offset and YieldTo_Offset. Scorpion_ActorData holds VarData_Offset, and Scorpion_ActorShared holds Yield_Offset. A single flat list of offsets would be simpler. I'm not using one because the VarData chain dereferences two different structs, and the names should make clear which base each offset applies to.

The emitted bytes must not change. Each constant has to equal the literal it replaces: 68, 72, 110, 176, 80, 64 and 92. I still need to check that the new constants are integer types that the existing MOVE and MOVEConstant overloads accept without picking a different overload. The same swap is needed in the other generators: animation lookup, frame calculation, entity control dereference and yield. A test should serialize each DataType case, plus those commands, and compare the output byte for byte against what the literal versions produced.